The chat log search calls from the page, Main_SearchChatLogs and its sibling method, run their success callback with no arguments. The page learns that a search succeeded but never gets the results, so it cannot display them. On success, the callback should receive the server's reply as it arrived. These calls should also find the main form through the chat action code rather than through the form's own static instance.

Right now both search methods take Forms.FMain.Instance, and if it is not null they Invoke onto it. There they send the request and check the result code. On EnumErrorCode.success they call callback.ExecuteAsync with an empty object array, so the page gets a bare signal. On other codes they go to the else branch. The result object probably already carries the reply in result.Html, and that is exactly what the page needs. I'll pass result.Html to ExecuteAsync in both success branches and return it untouched, not parsed or re-serialized. That keeps the bridge thin and lets the page read the reply itself.

I'll also take the form from HTMLGUI.ChatAction.MainForm, so these calls use the same form reference as the chat code. The null check stays, so with no form nothing is sent and the page gets no callback. I still need to confirm that MainForm is set when the page can call these methods. A test should pin down three things: on success the callback receives the reply string exactly, failure codes still take the else path, and a null form means no callback at all.